When reading a card stops partway, the card is left connected and its transaction stays open. This happens when the user declines to unlock a blocked card, when a wrong PIN locks the device, or when the reader throws. Later attempts in the same session then run into a card that is still held. Every one of these exits should let the card go. Declining the unlock should also show "Карта заблокирована" and hide the progress bar, as the other failure paths already do.

The reading routine opens a transaction on iCard and then has several early exits. If the user answers anything but Yes to the PUK question, it simply returns, leaving the card connected, the transaction open and the status label and readProgress untouched. The failed-PIN branch updates the label to "Неверный PIN-код" and returns, but never calls EndTransaction or Disconnect. The catch block sets "Ошибка считывателя" and reports the error, also without releasing the card. The reading code elsewhere is also getting a try around its transaction loop, so the cleanup intent is shared across files.

For the two explicit returns I call EndTransaction(DISCONNECT.Unpower) and then Disconnect(DISCONNECT.Unpower). The card is known to be connected there, so both calls are expected to succeed. In the declined case I also set the label to "Карта заблокирована" and hide readProgress through Invoke, matching the PIN branch. In the catch block the exception can come from before the connection existed, so I only call Disconnect, which also ends the transaction, and I wrap it in an empty try/catch. A failure to release must not hide the original error or skip the status update.

I considered one finally block, but the success path may handle the card differently, so explicit release on each exit is the smaller change. A test should decline the unlock or fail the PIN, then check the status text and that a second read in the same session works.